Comments in the Windows client and sales test harness point to client classes with a three-digit prefix, such as "121 MainRegisterLibViewModel" and "022 SalesViewModel.IsProductSelected". The prefix means nothing to a reader and makes the references harder to follow and search for. The comments should name only the class or member they refer to.

Several comments explain where the harness copies client behaviour. Two examples: the installation type that openCashSession sets, which sign-in normally takes from the registration, and the bill-grid buttons that quantityEditor waits on once a line is selected. Each comment cites its source as a number followed by a class or member name, like "121 MainRegisterLibViewModel" or "022 SalesViewModel.IsProductSelected". The number is not part of any identifier. It is unclear what it refers to, and it gets in the way of searching for the name. I'll drop the prefix and keep the plain identifier, because that is what a reader can jump to.

The same prefixes appear in the Program summary and in the WindowsSales test near ToFilterAvailableTypesAsync, so I'll clean them up there too for consistency. It is probably worth a quick search for other comments that use the same pattern. Only comment text changes, so behaviour stays the same and there is nothing new for a test to pin down. The build and the existing tests just need to keep passing.